The main window's code-behind still carries bare numbers: minimum sizes for the inline lyric edit box and the bend amounts offered in the bend menu. The dialogs and playback code are being moved onto shared, named constants, and this file would otherwise lag behind. The same values then live in two places that can drift apart. The local names used for the values passed to the harmonic, grace-note and trill dialogs also don't match what those dialogs expect. Reading the code is harder than it should be. Behaviour must not change.

The lyric edit overlay is sized from the measure box scaled by _zoom, clamped by literal minimums of 20 for width and 16 for height. The bend submenu pairs the labels "1/2", "1", "1½" and "2" with the quarter-tone counts 2, 4, 6 and 8. These are the same kinds of magic numbers that the dialogs and the audition code are losing in favour of MusicConstants, RenderConstants and PlaybackConstants. The lyric minimums are layout values, so they belong with the other UI sizes in RenderConstants. The bend quarters are musical quantities, so they go in MusicConstants next to MaxFret and the default trill and grace intervals.

I could leave literals behind with comments, but the bend values have a coupling the comment already warns about. OnSetBend parses these labels back into values, so the two have to stay in step. Named constants give both sides one source. I'm keeping the label strings as they are, because they are display text and OnSetBend reads them. I'm not touching the comment that lists 2, 4, 6 and 8, because it still describes the mapping correctly. I need to check whether OnSetBend itself uses the literal quarters and, if it does, point it at the same constants. The constants must hold exactly 2, 4, 6, 8, 20 and 16, or behaviour changes.

The second problem is naming. The editor's context methods return tuples, and this file destructures them into names like ctxFret, ctxString, curString, hasNote and curTr. Those don't describe what the dialogs take. TrillDialog's constructor uses trillFret and principalFret. GraceNoteDialog works with the current grace fret, an on-beat timing flag, a transition and the principal fret, and it computes its default from principalFret. Calling the second value "string" is plainly wrong. So I'm renaming the locals to trillFret/principalFret, curFret/onBeat/transition/principalFret, and, for the harmonic dialog, pluckFret/touchOffset. The harmonic names are my reading of what that dialog takes. I should confirm them against HarmonicTouchDialog's signature before committing. The values keep their order, so nothing changes at run time.

There are edge cases to keep in mind. The lyric clamps go through Math.Max with a zoom product, so at small zoom or with a tiny measure box the minimums still win, exactly as before. The bend foreach destructures (vLabel, vQuarter), and the tuple element type stays int as long as the constants are ints. If any constant were declared as double or byte, type inference would change, so they must be int.

Since this is a pure refactor, tests should pin down behaviour rather than structure. The bend menu should still produce the four entries with the same label-to-quarter mapping, and OnSetBend should round-trip each label to 2, 4, 6 or 8. The lyric overlay should still get at least 20 by 16 at a very low zoom. The dialogs should still receive the same context values in the same positions. A constant-value test on the new MusicConstants and RenderConstants entries would catch accidental drift cheaply.